Opening a program window through the real builder in `Fenetre.initF` does not work today. The partial class does not build against the current `Pupitre`, `OSTarget` and `FContentPrefab` APIs: it calls helpers that no longer exist and treats the content's audio sources as a list. The asset-load wait also never gives the main thread a frame. Because of this, tests assemble windows by hand and never exercise the path that `ProgramsF` actually takes. I want `initF` to build and to load, parent and set up a window correctly, so the real program-creation flow can be tested end to end.

`initF` loads the window content through Addressables, instantiates it, reparents the window under its console's window container, sizes it, registers it and wires up audio. Several of its calls point at names that no longer match the rest of the code. It calls `showByServices()` where the shadow update is now `UpdateShadowFactor()`. It calls `Pupitre.findBy_flt` where the console lookup by OS is `Pupitre.GetByOS`. It also calls `RemoveAll` and `Add` on `content.audioSources`, which only works on a list. The same partial file also carries `initF_Mobile`. Nothing calls that method, and its body refers to `showByWins` and to `OSTarget.MaliraOS` and `OSTarget.LyokoWarriorsOS`, which nothing defines. It holds the file back from compiling for no gain, so I will move it unchanged into a separate file that stays out of the build. I will not try to repair it, because I cannot tell what those names should be.

The load wait has a real runtime bug as well. `await Task.Delay(0)` returns an already-completed task, so the continuation runs synchronously and the `while (!handle.IsDone)` loop spins on the main thread. Addressables only advance between frames, so that loop can never see completion. It hangs instead of yielding, which is the opposite of what the comment above it claims. `Task.Yield()` posts the continuation back to Unity's synchronization context, so each check gives up the thread until the next pump. I prefer this to a non-zero delay because it keeps the one-check-per-continuation behaviour the comment describes and adds no timer.

For the audio, I will filter out null entries and then append the window's own `AudioSource` to the end, rebuilding an array. This keeps what the comment promises: destroyed sources are dropped before the window's source is added, and the mute loop never dereferences null. I have to make sure the window's source still ends up last, and that an empty or all-null collection still ends up holding just that source.

The `shadowRect` and `rect` assignments in the middle of `initF` look redundant. The next line already uses `this.rect`, so those fields need to be set before `initF` runs. I still need to confirm where they are assigned, probably in the component's startup, because removing them here would otherwise leave `rect` null. `dragP.Init(this.transform.parent as RectTransform)` depends on the container having a `RectTransform`. In the test scaffolding, the consoles' `windowContainer` is a plain `GameObject`, so it needs one added, or the cast yields null. The failure branch still only shows a message and returns with `content` unset, and I am not changing that here.

On the test side, the hand-built window helper has to go. It joined a frame and content itself and called `Initialisation` directly. In its place, the tests should register a frame prefab and a content prefab in the Addressables asset database under the addresses that `ProgramsF` and `initF` compute. Then `ProgramsF.CreateAll` runs inside a frame, and enough frames pass for the loads to complete. The console setup no longer creates programs by itself; it only provides the consoles, its FENLEREN core and the prefabs.

A test should pin down four things. First, that a window created through `CreateAll` actually completes, which shows the yield loop no longer hangs. Second, that the window is parented under the container of the console matching its `osTarget`. Third, that its content's audio sources contain no nulls and end with the window's own source. Fourth, that `onComplete` fires.